When the junction table plots the final vertical point of a profile, the end elevation is sometimes wrong. This happens when the profile's entity collection is not stored in along-profile order. The last vertical line should always show the elevation at the profile's actual end.

PlotLastVPoint sets the chainage to the rounded profile.Length. It reads Z from profile.Entities.ElementAt(Count - 1), which is the last entity by position in the collection. In a Civil 3D profile, collection order is probably not guaranteed to match linked order along the alignment. Entities added or edited later can sit anywhere in the collection. So the elevation can come from some middle tangent or curve while the chainage is the true end. The fix is to ask the collection for its linked tail, LastEntity, and resolve it with EntityAtId. Sorting by start station would also work, but it costs more and duplicates what the API already tracks.

An empty profile should still fail here, and the caller catches that. I need to check that LastEntity and EntityAtId still throw, rather than return something odd, when there are no entities. The comment should say "linked order". A test should build a profile whose final entity is not at the last collection index and check that Z equals that entity's EndElevation.